When the worker is stopped, the shutdown can finish before the channel's close handling has run. The phase and active state may then be updated late, or run against an event loop group that is already shutting down. Stopping should wait until that close handling has fully completed.

At connect time the worker attaches a continuation to channel.CloseCompletion. That continuation sets phase to Phase.Terminate, clears IsActive and captures the group as channelGroup. The returned task is thrown away. In the stop path we call channel.CloseAsync().Wait(), then ShutdownGracefullyAsync on the group, then set IsActive to false. Waiting on CloseAsync only waits for the channel to close. It does not wait for the continuation, which runs asynchronously, so it can race with the group shutdown and with the final IsActive assignment.

My plan is to keep the continuation's task in a field named closed and wait on it after closing the channel and before shutting down the group. I use closed?.Wait() because Stop can run when the connection never happened, and then the field is null. If the continuation throws, the Wait will surface an AggregateException, so its body still needs a look. A test should stop a connected worker and check that phase is Terminate and IsActive is false once Stop returns, and that stopping a worker that never connected does not throw.